The skill mini-window code for job changes in HeroInfoSkillMiniWindowJobChange is hard to read because of its local variable names. The hero base record and the skill lookups are called svHeroData and svSkillData, names that repeat the type and say nothing about what the value holds. In the setup method, a reader cannot easily tell that skill_data[0] is the active skill. Please rename these locals so their role is clear. The window must behave exactly as it does now.

Right now the setup method takes the hero's SvHeroData from BaseDataManager's heroList using hero_data.hero_id and stores it in svHeroData. It stores skill_data[0] in skillOneData and passes that skill_id to SetActiveSkill. It then reads the define value JOB_CHANGE_HIGH_GRADE_LEVEL, subtracts 1, and uses the result to index job_change_skills. SetActiveSkill and SetJCSkill each look up an SvHeroSkillData named svSkillData. From it they fill the name and caption. SetActiveSkill also sets the interval from first_wait_time, and SetJCSkill blanks m_jc_skill_interval.

This is a rename and nothing more. I'll call the hero record hero_base, because it is the static base data and not the runtime hero_data passed in. I'll call the first skill entry active_skill, since index 0 is what goes to SetActiveSkill. In both skill setters I'll use skill_data. These names follow the snake_case already used in the file, such as jc_skill_index and close_button_enable. I'm not pulling the repeated lookup in the two setters out into a helper. That would change the structure, and this task is only about names. The existing comments on the index conversion and the blank interval stay as they are.

None of these locals leaves its method, so no other code needs to change. The new names don't collide with any field: the fields all start with m_, and skill_data as a local can't be confused with hero_base.skill_data. I keep the early return, the index expression and all calls the same. Behaviour should match exactly, so a check only needs to confirm that the window still shows the same active skill name, caption and interval, and the same job change skill name and caption with an empty interval.